CompareVersions gives wrong answers whenever version parts have different digit counts. It drops the dots and reads the rest as one number, so "1.3" counts as older than "1.2.10", and "1.2.10" and "12.1.0" come out equal. Versions should be compared part by part, in order, so that "1.2.10" is newer than "1.2.9". Null, empty or unreadable input should still count as 0.

Right now each input has its dots stripped and goes through Convert.ToInt32 as a single integer. "1.2.10" becomes 1210 and "1.3" becomes 13, which puts 1.3 below 1.2.10. Unrelated strings can also collide: "1.21" and "12.1" both become 121. The existing comment presents this as intended, but it is the cause of the bug. I split each string on '.', convert every part with Array.ConvertAll into an int array, and walk both arrays up to the longer length, treating missing parts as 0. The loop stops at the first pair that differs and leaves that pair in iVersion1 and iVersion2. The existing equality check and everything after it stay as they are. If every part matches, both end up equal, or both stay 0 when both arrays are empty. I could use System.Version, but it rejects strings with fewer than two or more than four parts. Keeping the current lenient try/catch behaviour is simpler.

Edge cases: if any part fails to parse or overflows, ConvertAll throws before the assignment. The array then stays empty, so the whole version still reads as all zeros, as before. An empty part, as in "1..2", fails parsing the same way. "1.2" and "1.2.0" now compare equal. Tests should cover 1.2.10 against 1.2.9, 1.3 against 1.2.10, 1.2 against 1.2.0, null and empty input, and a non-numeric part.